The multiplayer bridge's matchmaking-cancelled event is named OnMobaMatchmackingCanceled, which is a misspelling. Callers that subscribe to it carry the typo too. The event should be spelled correctly so the API reads properly and is easy to find when searching for "matchmaking".

The bridge raises OnMobaMatchmackingCanceled from its OnMatchmakingCancelled handler after updating the match message. This screen detaches and then reattaches OnMatchmakingCanceled to that event, so the handler is never registered twice. The only problem is the misspelled name. A public event's name is part of the bridge's surface, so I'm renaming the declaration itself rather than adding a correctly spelled alias. An alias would leave two events that could drift apart, with subscribers split between them.

After the rename, every reference has to follow it: the declaration and the Invoke call in the bridge, the subscribe and unsubscribe pair here, and any other subscribers elsewhere in the project. Those still need a search, which the compiler will confirm. The -=/+= pattern and the handler stay exactly as they are. A test would only need to check that cancelling matchmaking still reaches OnMatchmakingCanceled on this screen once.